The role-approval query compares the date pickers' full values, time of day included. Approvals later in the end day than the picker's time are missed. Today's late approvals never show unless the end is pushed to tomorrow. The chosen days should count whole, start through the end of the end day.

Btn_Query_Click filters Sqlbill_role_check on rovaldate with rovaldate >= startDate.Value and rovaldate <= endDate.Value. Both bounds carry whatever time of day the pickers hold. That is probably the time the form was opened. So a range ending today cuts off at that moment, and an approval stamped 23:59:59 today is dropped. The start bound has the same problem: a start picker holding a time excludes earlier rows on the first day.

I will truncate both ends to .Date and make the upper bound exclusive at endDate.Value.Date.AddDays(1). I prefer this to an inclusive bound at 23:59:59, which would miss fractional seconds. The comment changes to say the days count whole. A test should open the form with the default pickers and check that approvals at today 00:00:00 and today plus 86399 seconds both appear in the grid.